In the contracts overview window, the local variable `maxHeight` actually holds the height the table should at least occupy, not a cap, and it sits beside `maxTableHeight`, which is a real cap. The misleading name invites errors when this sizing is touched. The name should match what the value means.

In `UpdateContent`, `maxHeight` is 0.4 of the screen height and `maxTableHeight` is 0.7 of it. The first is passed to `table.Init` alongside `maxTableHeight` and later to `table.InvalidateLayout`. Since 0.4 is below the 0.7 ceiling, the first value works as a lower bound, probably the minimum table height, while the second is the upper bound. Calling both "max" makes the code read as if there were two competing caps, which is confusing for anyone changing the sizing.

I'm renaming the local to `minHeight` and updating both places that use it. I'm not changing the values, and I'm not reordering or changing the parameters to `Init` or `InvalidateLayout`. I should still check that the table's own parameter names agree that this argument is a minimum. No test is needed beyond confirming that it compiles and that the window still sizes the same way.